On a machine whose culture uses a decimal comma, such as it-IT, the database layer writes numbers into SQL with a comma. The duplicate check on insert then misses existing rows, and updates and deletes that involve a decimal value write or match the wrong thing. A checked insert also fails when none of the row's fields is of a filtered kind, for example a date stored in a text column, and timestamp values go into the filter unquoted. SQL should come out identical whatever the thread culture is, and such rows should still insert.

In the branch that builds the WHERE filter for a checked insert, the Double case formats the value with `nfi`, whose separator is ".". It then parses the result back with `Convert.ToDouble` under the current culture and appends `d` by plain concatenation. Under it-IT, "21.25" is read with "." as a group separator, and the number goes back into the SQL as 2125. The filter is therefore wrong or does not parse, and the existing row is not found. My fix is to parse with `nfi` and append `d.ToString(nfi)`. The Timestamp case appends `objField?.ToString()` bare, so I quote it and double any single quote, the same way a text literal would be written.

After the loop, the code cuts the trailing " AND " with `Substring(0, lastAnd)`. If no field added a clause, `lastAnd` is -1 and Substring throws. A row made of a date in a text column hits exactly this case. I only trim when `lastAnd != -1`, which leaves `filter` as it is otherwise. What an empty filter then means for the rest of the query still needs a look.

The same culture problem appears in `updateDB` for both the value (`str2`) and the key (`str`), and in `deleteRowDB` for `where`. All three call `ToString()` on the raw object. I replace them with `Convert.ToString(..., CultureInfo.InvariantCulture)`. This also turns null into an empty string, as the old `?? ""` did, so `CultureInfo` must be imported in this file if it is not already. The test should switch to it-IT, repeat an insert with check, and update `temp` to 20.75. It then restores the culture and asserts that the row count is still 2 and the value reads 20.75. It should also insert a DateTime into a text column and expect one row.